The web client's tip-manager setup, first-run quality check, burst-tip reward, spawn-end notice and quality toggle work, but the code is hard to maintain. Limits such as the measuring window, the low-fps cutoff, the burst-tip cap and the per-fungi node count are written as bare numbers instead of the shared settings meant to hold them. The quality message relies on the enum's numeric order. There are also unused locals and vague names. Tidy this up so each value is kept in one place and reads clearly, with no change to what players see.

Today several decisions in this class rest on literal numbers. The first-run check measures for 10f seconds and drops quality when the average is below 47. The burst-tip reward is given only while GameOptions.BurstTipsGotten is below 5. onSpawnEnd sends its notice when the origin fungi's Nodes.Count is exactly 256. Each of these limits probably has a shared definition already: GameConstants for the measuring window, the low-quality threshold and the max nodes per fungi, and GameOptions for the burst-tip cap. Since nothing else in the project changes with this, I expect those members to exist, but I still need to confirm each one and check that its value matches the literal it replaces. If one differed, behaviour would shift quietly.

The quality notification casts GameOptions.CurrentQuality to int and compares it with 0 to choose " high " or "low". That only works if HQ is the first enum member. Comparing against GameOptions.QualityPreset.HQ directly says what is meant and matches the HQ comparison passed to JSBridge.OnQualityChange just above it. I will keep the message strings as they are, including the padded " high ", so the page shows the same text. I'm fixing the way the code chooses the word, not the wording.

The remaining changes are about readability. Both tip-manager branches assign the result of IngameTipManager.CreateWeb to a local q that is never read, so I will drop the assignment and keep the calls. In onSpawnEnd the parameter is an InputSpawnHandle but is named node, which is easy to confuse with the fungi's Nodes collection it reads from, so I will call it spawnHandle. The chat path's local bc becomes myController to match the call that fills it. I am leaving GetMyController unchecked for null, as its comment describes. Adding a null guard here would mean a separate decision about behaviour.

Using the named members rather than adding new literals or private consts in this class keeps the limits consistent with any other code that reads them. The comments still mention the 10-second window, 47 fps and 256 nodes. If the shared values ever change, those comments will be wrong. For now they should agree, and I need to check that they do.

Every comparison has to keep its exact form. Quality drops only when avgFps is strictly below the threshold, the burst tip is given while the count is strictly below the cap, and the node notice fires only on exact equality. A test should cover the boundaries. An average equal to the threshold keeps quality high and sends no OnQualityChange(false). A burst count equal to the cap gives no tip. The node notice fires at exactly the max count and not one either side of it. The quality message reads " high " for HQ and "low" otherwise.